The VB language extension no longer builds against the current CodeRush/DXCore API. The Visual Studio version reported by the IDE settings is no longer accepted where a parser version is looked up. Lambda elements no longer expose the node accessors this code relies on. Separately, the VB extension cannot tell the host what primitive type a binary operator produces for two primitive operands.

The extension should compile again. It should also report binary operator result types using VB's own rules, so type inference on VB expressions comes out right.

Today the extension looks up a parser version in two places: the lazy `VBLanguage` property and the parser setup that builds a `VB10Parser`. Both pass `CodeRush.VSSettings.VisualStudioVersion` straight into `ParserServices.GetParserVersion`. The settings value and the parameter are now different types. The parameter expects `DevExpress.ZenmeRix.Common.VisualStudioVersion`. I'll add an explicit cast at both call sites rather than write a mapping table. This probably works because the two enums share the same underlying values, but I still need to check that their members line up, or the parser could get the wrong syntax level. For single-line lambdas, the code reads `lambda.FirstNode` and `lambda.LastNode`. These seem to be replaced by `FirstChild` and `LastChild`. I'll switch to those and keep the existing null check, which still covers lambdas with no body.

The new piece is a handler, `lngExtVB_GetBinaryOperatorType`, that takes two `PrimitiveType` values and sets a ref result from `VBLanguage.GetBinaryOperatorType`. It delegates the same way the inheritance-args handler does, so the VB rules stay in one place. The handler still has to be wired to the language extension's event. That probably happens in the designer or initialization code, which needs a look.

A test should confirm the cast produces the same parser version as before for each supported Visual Studio version. It should check that a single-line lambda still finds its first and last children. It should also check a few operand pairs: integer with integer, integer with double, and a string case, against VB's widening rules.